When the permission lookup for the contract management menu fails, the buttons keep whatever enabled state they already had. A user can then reach Contratos, Tipo de Contratos, Tarifas, Relatórios or Configurações without confirmed access. A failed check should leave all of these buttons unavailable.

Right now each button's Enabled value comes from a call to SyneVo.AcessoCentral.TemAcesso for its Gestao_de_Contratos permission, inside a try with an empty catch. If any call throws, the exception is swallowed. Buttons not yet assigned keep their designer default, which is probably enabled. Buttons already assigned keep their computed value. The screen ends up half-checked, and the outcome depends on which call failed.

I'll make the catch explicitly disable cmdContratos, cmdTipoContratos, cmdTarifas, cmdRelatorios and cmdConfiguracoes, so any failure means everything is locked. I could instead disable them all before the try, but then the reset would be separate from the failure it handles. Setting them in the catch keeps the successful path exactly as it is. A test should make TemAcesso throw partway through and check that all five buttons end up disabled. It should also check that normal results still set each button on its own.